This example's conditions form can only be opened with a condition name. When the task calendar opens it for adding or editing a job, a saved job's DaysToKeep value is not shown. The form should open from the calendar and show the saved value when editing.

Today the applet has an InitView that takes only a condition string. OnValidate rejects Condition.DaysToKeep below 1. The calendar's add-jobs and job-infoviewer applets probably call their forms with a mode and the IJob, and sometimes with two more boolean arguments. This form has neither signature, so it cannot take part, and nothing reads a stored job's conditions back. I will add an overload taking condition, mode and job. It runs the existing InitView first. Then it walks job.Conditions and sets Condition.DaysToKeep from the condition whose PropertyName is "DaysToKeep". I parse with the invariant culture so the stored string reads the same under any locale. The five-argument form only delegates, since this form has no date fields, and mode is unused for now.

Edge cases: a null job (a new job) gets the plain init. Conditions with other names are skipped. A stored value that is not a number makes int.Parse throw, and I leave that as it is. A test should check three things. A job holding DaysToKeep "30" yields 30. A null job keeps the default. The five-argument call behaves the same as the three-argument one.